When a query specification contains a "current provider only" marker (for ordering or approving providers), the provider list that follows the marker is thrown away, and the stored query gets null for that filter. It should use that list instead. Also, a list that sits at the very end of the query, with no space after it, makes parsing throw instead of returning the list. Both problems lose or break the user's filter selections when they are saved, so the list should be read correctly in both cases.

PrepareUidList now returns null whenever the currentOnly marker appears in querySpecification, even if the list follows it. Otherwise it finds the first occurrence of useList, takes the text up to the next space, and calls Substring. If no space follows, IndexOf returns -1 and the length passed to Substring is negative, so it throws. The caller's comment about the approving list says the marker makes the result null, and that is the behaviour the user does not want.

I keep the order of checks the caller relies on, where the marker is looked at first so the master provider list is not picked up by mistake. But I search for useList only from the marker onward, starting at the marker's last character. The idea is that its trailing space also begins the list token, which probably starts with a space. Without the marker, the search starts at 0 as before. For the end of the list I use the length of the query when no space follows. One edge case: with the marker present, a useList that appears only before the marker is no longer found, so the result is null. I also need to update the caller's comment so it no longer says the marker yields null.

The callers and the stored query now receive a real list where they used to get null when the marker was present. Whether the other code using those values copes with that still needs a look. Tests should cover these cases: the marker followed by a list returns that list, not the master one; no marker returns the first occurrence; a list at the end of the query parses without throwing; and a missing list gives null.